The free-time result classes expose a count property named CountNotMacht, a misspelling of "matched". It reads badly and is hard to search for. The property and its constructor parameter should be spelled CountNotMatched in both the view model and the calendar model.

FindFreeTime, in the information panel view models, stores a minute range and a count that the constructor takes as countNotMacht and saves into the CountNotMacht property. The constructor checks nothing. FindFreeTimeModel in the calendar models carries the same misspelled parameter and property, so I rename both classes together and keep their public surface matching. I am correcting only the "Macht" typo. FromMinuites is also misspelled, but renaming it would reach more call sites, so I leave it for now. The doc comment mentions the count by name and has to follow the new spelling.

Renaming the property breaks every reader and writer of CountNotMacht, so I still need to search the project for it, including XAML bindings. A binding path fails silently rather than at compile time. Any named arguments using countNotMacht also break. A test should construct both classes and check that CountNotMatched returns the value passed in. For FindFreeTimeModel it should also confirm that the ToMinutes cap at 1440 still works.